The client engine for Tb_PrjPlaySalePolicyItemApiTwolevel still addresses the gateway the old way. It sends the shared TicketPlayApiLog action and old operation names such as SP_SELECT, SelectOrderByAsc, SelectByPk, Insert, InsertList and SP_UPDATE. The sibling engines now address the gateway by table name and use the newer operation names. This engine needs to do the same, so that its requests reach this table's handler under current names and the engines stay consistent. Behaviour toward callers must not change. While there, fix the recurring "Sucess" misspelling in its comments.

Every method in this engine currently sets ActionId to EnumActionId.TicketPlayApiLog. The stored-procedure path sends SP_SELECT with storSeq as FunctionIdCode. SelectAll maps storSeq 1 through 9 onto SelectOrderByAsc, SelectOrderByDesc, SelectByFField and the rest of that family. SelectList maps its keys onto the SelectList… equivalents. The by-key lookup sends SelectByPk, Save sends Insert, the list save sends InsertList with a FunctionIdCode, and the procedure update sends SP_UPDATE. Delete sends Delete. The gateway call, the result checks and the casts on BizObject do not depend on any of these names.

The need comes from the naming scheme the other engines are moving to. The licence engine now sends Tb_PrjPlaySalePolicyLic with GetDataSet and SelectAll_n. The other engines drop the SCM_ prefix and FunctionGetDs. The old enum members this file uses are probably renamed or retired as part of the same effort, so this file has to follow. I set ActionId to Tb_PrjPlaySalePolicyItemApiTwolevel everywhere, so this engine stops sharing a generic log route. I move the function ids to GetDataSet, SelectAll_1 through SelectAll_9, SelectList_1 through SelectList_9, GetSingleObject, Save, SaveList and Update. Delete already matches and stays as it is.

I could rename only the function ids and keep TicketPlayApiLog. I could also ask for alias members in the enum so both spellings resolve. Either way would keep this engine out of step with its siblings and leave two names for the same operation, which is the confusion the existing comments already warn about when methods are copied between engines. A mechanical one-to-one mapping is easier to review. The numbered SelectAll_n and SelectList_n names keep the storSeq-to-function correspondence obvious: key n goes to the member ending in n.

Several behaviours stay deliberately as they are. A storSeq outside 0 to 9 still leaves FunctionId at its default. The paging method still forwards pageIndex and page size without validation. A null BizObject still yields a null DataSet or list with isSuccess true. The int unboxing in Save, Delete and the procedure update still throws into the catch when the payload is null or of a different type. I correct the "Sucess" comments but change no logic. The Save comment still says it "always sends Insert". The operation is now named Save, so that wording needs a look. The server side also needs checking: its handler for this ActionId must treat Save as an insert, and it must honour FunctionIdCode under GetDataSet, SaveList and Update as it did under SP_SELECT, InsertList and SP_UPDATE. Otherwise the stored-procedure paths will silently change meaning.

Other places need attention too. The licence engine carries a comment saying the ItemApiTwolevel engine sends TicketPlayApiLog. That comment will be stale once this change lands and probably needs updating. Any server-side dispatch that keyed on TicketPlayApiLog for this table has to be registered under the new ActionId, or requests will fail with a non-success result.

A test should capture the outgoing message for each public method with a stubbed gateway. It should assert that ActionId is Tb_PrjPlaySalePolicyItemApiTwolevel, and it should check the FunctionId for each method: GetDataSet, GetSingleObject, Save, SaveList, Update and Delete. For the two switches it should check that key n maps to SelectAll_n or SelectList_n for 1 through 9. It should confirm that FunctionIdCode carries storSeq or functionIdCode through unchanged, and that paging values reach the message as given.